When a comment is shown by clearing the hidden flag on its shape and the workbook is then saved as xls, the note comes out hidden. Readers like Excel or POI then report it as not visible. The saved note should match the shape's actual visibility.

Right now UpdateTrigger writes EditOpts straight into the note record through r.ExpandNodes. That means the fShow bit (0x0002) keeps whatever value it had when the note was created or loaded. If the user later shows or hides the comment by changing the shape's hidden flag (for example with SetObjectProperty on fPrint), the record never picks this up, so the xls output gets the old visibility. I'll take the linked shape from AssertUnmap and work out the bit when writing: with shape.Visible I OR in 2, otherwise I clear it. EditOpts itself stays untouched. Deriving the bit at write time is better than syncing EditOpts whenever the shape changes, because visibility can be changed from several places and this way none of them gets missed.

If AssertUnmap returns null there is no shape to go by, so I fall back to plain EditOpts. The 16-bit id check after this stays as it is. For a test, I'll create a comment, make it visible through the hidden flag, save as xls, and have an independent reader (HSSFWorkbook) confirm the comment is Visible.